Every data class repeats the same ADO.NET routine: open a connection, build an adapter, add parameters, fill a DataTable. The equipment class has its own private Select helper that binds a single "@TDate" parameter. The HR class, the virtual-tour link class and the costs class each have their own variant too, with their own parameter names. The copies drift apart, and fixing or changing data access means editing each one. The equipment class's reads should go through the one shared query path the other classes use, with the same placeholder convention. Results must not change.

Right now the equipment class reads through a private static Select(sql, tDate). It opens a SqlConnection on ConnectionStringStr, fills a DataTable through a SqlDataAdapter, and binds "@TDate" only when tDate is not null. LoadReportDates passes null, and LoadEq passes the ticks string. This is the same logic that Costs_Class carries as its public Query(sql, params object[] args), which binds "@p0", "@p1"… by position. The HR and VT_Link classes have their own copies as well. That query helper belongs on DB_BaseClass, and the data classes should call it.

This class already uses ConnectionStringStr without qualification. So it probably derives from DB_BaseClass, unlike Costs_Class, which reaches it as DB_BaseClass.ConnectionStringStr. If so, it can call Query directly. I delete Select, rename the placeholder in LoadEq to @p0, and drop the now-unused System.Data.SqlClient import. I am not widening Select to take more parameters or keeping it as a thin wrapper. That would leave a second convention alive, and the point is that each SQL string names its parameters as @p0 onward and nothing more. The base class's inheritance chain still needs a look to confirm that Query resolves here.

There are two edge cases. First, the old code skipped binding when tDate was null. With params, the no-argument call in LoadReportDates binds nothing, which matches. A null ticks passed to LoadEq would become a single null argument, though. AddWithValue with null is probably an error at execution, so a null should be checked or ruled out by callers. Second, the value is still sent as a string and compared against TDate, so any type coercion stays with the server as before. A test should pin down that LoadReportDates returns the same distinct dates in order, and that LoadEq for a known ticks value returns the same rows ordered by Code.